The wizard upgrade test seeds its throwaway directory from the shared seed data and then the old-data fixture. The seed's servers carry today's model attribute, but the old data should name none. Because the upgrade rebuilds every server it finds, the test does not reflect a real old directory. It should start from a genuinely old-layout directory.

The setup now writes a slapd config into the temp directory. It runs slapadd twice: first with the shared seed.ldif from the 011_weltedexui data, then with wizard/olddata.ldif. After that it starts slapd on 127.0.0.1. The seed's server entries carry apatModelT lines, which belong to today's layout. The old data names no such attribute, and the 8.43 step rebuilds every server it finds. So the seed entries make the imported directory a mix of new and old, and the wizard runs against something no real old installation would have.

I don't want to edit the shared seed.ldif, because other suites probably depend on it as it is. Instead I read it, strip every "\napatModelT: ..." line with a regex, and write the result to seed.ldif inside sDir. slapadd then loads that copy. A multi-line or folded apatModelT value would defeat the regex, so I should check that the seed has none. The test should show the wizard rebuilding those servers from a directory that holds no apatModelT at all.